The season and history handlers in this view route simple operations through opaque static helpers with unclear names. These include reading the season start's game version, getting an exception's message, checking whether a dialog was accepted, finding the owning window, and logging an error. The code is hard to read and review, and it is hard to tell what any branch depends on. Other views are being cleaned up the same way. The handlers should state these operations directly, and their behaviour must stay exactly as it is today.

Several handlers here share one shape. In the two level handlers, a value read from the binary resource table is compared against `InstanceHolder912.GetValue(Assets.SeasonStart)`. The outcome decides which stored slot replaces `cn`. Their catch blocks pass `StateSlot123.GetMessage(ex)` to `ErrorLogger.Show`. The history-start handler wraps the `ErrorLogger.Show` result in `InstanceHolder33.IsConfirmed`. It finds its owner for `MsgBox.OK` through `SingletonHolder028.GetOwner(this)`. The UEFA handler logs through `Slot77.Error(ErrorCategories.Default, ex)`. Each wrapper appears to do nothing more than reach a single member.

I want each wrapper replaced with the member it reaches. Those members are `Assets.SeasonStart.GameVersion`, `ex.Message`, the `.Accept` of the dialog result, `(MainWindow)Window.GetWindow(this)`, and `ErrorCategories.Default.Error(ex)`. The neighbouring views use the same forms for the same operations, so the codebase ends up consistent. One alternative is to keep the helpers and just rename them. That would still leave a layer that hides trivial member access, so I won't do it. The `ResourceBinaryReader` and `ResourceStringReader` lookups stay exactly as they are. They supply the compared values and slots, and changing them is a different task.

Equivalence is the main risk, and I still need to check each helper's body before deleting the call. If `StateSlot123.GetMessage` unwraps inner exceptions or formats anything, plain `ex.Message` would change what users see. `IsConfirmed` has to map onto `Accept` with the same true/false sense. Otherwise the cancel check after it would flip. The window lookup has its own edge: `Window.GetWindow(this)` returns null when the control is detached, and the cast throws if the host isn't a `MainWindow`. I should confirm that `GetOwner` had the same expectation and didn't quietly tolerate those cases. If the helpers end up with no callers anywhere, they can probably go, but I need to search the project first.

Tests should pin down behaviour rather than wording. When the game version equals the stored value, `cn` takes the first stored slot, and when it differs it takes the other branch. An exception in either level handler shows the exception's message. In the history-start handler, accepting or declining the dialog still leads to the same cancel-or-continue decision, and the confirmation message box opens on the main window. A failure in the UEFA handler both shows a stored message and logs the exception under the default category.